The free-disk-space check before a download breaks on any local path whose root is not a drive letter plus backslash, such as a relative path or a Unix-style "/" path. Downloads to such paths should still run the check instead of failing there.

Before comparing TotalBytes with the free space, the code takes Path.GetPathRoot(bean.LocalPath) and calls Remove(2, 1). That assumes the root is always three characters like "C:\" and cuts the backslash. When the root is "" (relative path) or "/", Remove(2, 1) throws before the space is ever measured. When the root is a UNC share, it drops the first character of the server name.

I will use TrimEnd('\\') instead. It gives the same "C:" for a drive root. It leaves "/" and "" alone and never throws on a short string. DiskUtilities.AvailableDiskSpace already accepts "C:", an absolute "/" path, or an empty string, which it replaces with the current directory, so no other code needs to change. The UNC branch with DOUBLE_SLASHES keeps its own handling. A test should pin down three cases: a download into a temp folder on a non-Windows root, a relative LocalPath, and an ordinary drive path. Each should reach the space comparison without an exception.